The "which pie slices are visible on a stage" query and the "what colour is this slice" query are each written twice: once as private helpers inside the stage tests, and again inline in the console Program that prints stage details. If one copy changes, for example how visibility is decided or which material the colour is read from, the other can quietly drift away from it. The tests and the printout should share a single definition of both queries. The behaviour and output should stay the same, and the shared helpers should be easy to reuse from other tests.

The stage tests currently define two private static helpers below the roulette test in StageTests. ShownPies takes a PieStageGenerate, gets its PieSpline component, and returns the Pies whose gameObject is activeSelf as a list. Colour takes a CurvyPieExtrusion and reads GameScene.PieColor from VolumeCaps.StartMaterial. The console Program repeats the same logic inline. Its stage loop filters stage.GetComponent<PieSpline>().Pies with Where on activeSelf, and it calls GetColor(GameScene.PieColor) on the start material directly. So the same rule lives in two places, and that is the whole problem.

GameScene is the natural home for these helpers. The tests already use it as their scene harness: Load, Run, PieColors, PieLifes and PieColor all live there, along with public static helpers like Children and the lock-label lookup. Program already references GameScene.PieColor. I will move both methods into GameScene as public static, with the same names and bodies. Inside GameScene the colour lookup can use PieColor without qualification. I am not putting them on PieSpline or CurvyPieExtrusion as instance members. These are inspection helpers for tests and tooling, not gameplay behaviour, and GameScene is where the rest of that kind of code sits.

In StageTests, every call site switches to GameScene.ShownPies and GameScene.Colour. That covers the layout test that walks the stages and checks From, To and colour per HP, the HP decrement test, the death-area test, and the test that captures Console output. The two private methods then go away. In Program, the foreach iterates GameScene.ShownPies(stage) and the colour comes from GameScene.Colour(pie). After that, Program has no remaining LINQ use, so the System.Linq using can be dropped. I should double-check that nothing else in that file needs it.

The semantics have to stay exactly the same. ShownPies returns a List, not a lazy sequence. The tests rely on Count, indexing and Single, and Program is fine with enumerating a list. Order is preserved because it is a plain Where over Pies. Deactivated pies are still excluded by activeSelf, not activeInHierarchy, just as today. Colour still reads only the start material of the caps, so any slice whose other materials differ behaves as before. One small difference is that Program now materialises a list per stage instead of streaming the sequence. For a debug printout that does not matter.

GameScene probably needs the usings for the pie types and for Color. It already uses LINQ in Children, and it already references PieColor, so most of this is likely in place. I still need to check that PieSpline, PieStageGenerate and CurvyPieExtrusion resolve there. Other test classes may have their own copies of these helpers, and those should move to the shared versions too.

No new tests are needed, because behaviour is unchanged. The existing tests now run through the shared helpers and pin down the contract. Stage 0 shows a single slice from 0.6 to 0.9 with HP -1. Other stages have evenly spaced slices whose colour matches PieColors at the index of the slice's HP in PieLifes. After a hit, Colour reports PieColors[1]. The Console-capturing test that compares Program's output also confirms that the printout stays byte-for-byte the same.